The install/config guide's cleanup of the RWXsysadmin table carries some redundancy. It builds a second SQLHelper to "master" with the same server, user and password as the one already in scope. It also writes a boolean check as a ternary that just returns true or false. The wanted outcome is tidier code that behaves exactly as before.

The method builds `helper` against "master" from `InstallInfo.databaseServer`, `userName` and `password`. It counts user tables named RWXsysadmin in sysobjects and sets `tableExists` by comparing the count string to "1" inside a `? true : false` ternary. That ternary adds nothing, because the comparison is already a bool, so I am reducing it to the bare comparison. Later, inside `if (table != null)`, it builds `helper2` with the same four arguments. It uses that second helper to select A8 rows and then to delete them.

Both helpers point at the same server, credentials and database, so the delete can go through `helper`. That probably holds only if SQLHelper keeps no per-command state that could leak between calls, and I should check that before relying on it. The `Tables.Count > 0` guard keeps its current meaning. A test or manual run should show that the A8 rows are still removed when RWXsysadmin exists and has them. It should also show that `tableExists` still turns out false when the count is zero.